Some of the decrypt-and-emit paths in the Dbox decoder store a value in a single-use local and then pass it on, and one path wraps this in an extra brace block. It is a small readability cleanup that should leave the decoding behaviour exactly as it is today.

In the V3_Encrypted and V3_Encrypted2 cases, the byte handler opens a brace block only to hold a local `o` with the result of `cipher.DecryptByte(b)`. It then passes `o` to `EmitByte` and returns. The DATA stage of the framed path works the same way. It stores `cipher.DecryptByte(unescaped)` in `dec` before calling `old.StorePayload`, and when `DataCountRemaining` reaches zero it stores `old.GetPayloadCopy()` in `payload` before calling `EmitFrame`. None of these locals is used again, so I inline each call into the place that consumes it and drop the brace block.

Order of evaluation must not change. `DecryptByte` probably advances cipher state, so it still runs exactly once per byte and before the counters are decremented. The payload copy is still taken before `old.Reset()`, so the emitted frame is not cleared. No other code needs to change. The existing tests for both encrypted modes and for frame emission should produce byte-for-byte the same output, including a frame whose data count reaches zero on its last byte.